The station monitor test waits for a system's readiness flag before it opens the monitor. It should instead wait until the online station's tables have actually arrived, so the test checks state it can observe and matches how the other data-analysis tests wait.

Right now StationMonitorCachesTheOnlineStationsAndShowsTheSystems polls WaitFor until sys.Online AndAlso sys.TablesReady. Only then does it click Station Monitor and expect three cached FinalData rows. TablesReady is a separate flag that can drift from what is really in sys.Tables. The test data gives a station two tables: the output tests speak of FinalData and Recipes rows. So I think the honest condition is that sys.Tables.Count equals 2. The data-configuration tests and the new reconciliation tests already wait the same way. Whether TablesReady should stay on the system class still needs a look.

I keep the Online check, because the monitor must treat this station as online to cache its output. I use an exact count of 2, not "at least one", so a half-loaded station cannot pass. Only Systems(0) is awaited. The dead station never loads tables, so waiting on it would just time out. The assertions on the cached row count and on the monitor form stay as they are.